The sewer pavement interface has been renamed to garvotor_interface_oberbauten3D_sewerPavement. The brisaVia edit tool's copyPavement and IF_CopyPavement still use the old isl_ name, so this project no longer compiles against the updated interfaces. It needs to match the new name and build again.

In the brisaVia edit tool, copyPavement and the interface method IF_CopyPavement both take their pavement argument typed as isl_interface_oberbauten3D_sewerPavement. The shared interface declarations now use garvotor_interface_oberbauten3D_sewerPavement for the pavement type and its lists, such as AushubOberbau and EinbauOberbau. So these signatures refer to the old name, and IF_CopyPavement probably no longer matches the edit-tool interface it implements. The fix is to change only the pavement parameter type. The rename does not cover everything: parentObj stays isl_interface_Sewer, as it does in the WeldeLin clsEditTools implementation. Renaming that too would break the interface match again. No behaviour changes here. IF_CopyPavement still casts parentObj to SupplyPipe and forwards to copyPavement.

The pavement loops and getLayersAtStation in the related brisaVia file already use the new name. Other brisaVia files that still reference the old pavement type still need a look. A clean build of the solution is the real check. A small test can call IF_CopyPavement through the interface to confirm that dispatch still reaches copyPavement.